Encoding a one-character Code 128 value goes wrong. The check offset recorded for it is stale or unset, while multi-character data records its own. Separately, resolving a free slot for a remapped symbol can fail instead of returning the next unused key. One-character values and symbol remapping should both work reliably.

In the one-character branch, the code picks subset A if `code128A.RemoveResource` contains the character, otherwise subset B. It computes the check symbol with `GetSymbolByValue(checkSum)`, stores its `FormatMenu` entry in `firstName`, and returns early. It never sets `timerInitialized`, so whatever reads the offset later probably sees a value left over from an earlier encode, or the default. I'll set `timerInitialized` to the distance from the check value to the check symbol (`byteData - checkSum`, or `byteData2` for B) in both subset paths, just before storing into `firstName`, and extend the comment to say so.

`ResolveStub` steps through `logID`, `logID + 256` and so on while `firstName[logID]` is non-null. If `firstName` is a dictionary, which is probably the case, indexing a missing key throws rather than yielding null, so the loop can never stop cleanly. Testing with `ContainsKey` ends it at the first absent key. A present key with a null value now counts as occupied, which seems intended; the other uses of `firstName` still need a look. Tests should cover one character from subset A, one from subset B only, and remapping past an occupied slot.